The input settings dialog and its sibling forms route ordinary language operations through one-line helper classes. Decimal comparison and addition, numeric conversions, string equality, casts, pointer comparison and concatenation each go through a wrapper. This makes the crop-clamping and apply logic hard to read and review, and it hides what the comparisons actually do. The wrappers are also used for the empty event argument passed when cancel is triggered from closing. The task is to express these operations directly in C#, with behaviour unchanged, so the forms read plainly.

In the apply path of this form, the crop check adds `maxYInput.Value` and `minYInput.Value` through `DecimalAddition.Add`. It converts `channelRange.PosY` with `UShortToDecimal.Convert` and compares the two with `DecimalGreaterOrEqual.IsGreaterOrEqual`. When the check trips, it computes a limit from `ConstantTable`, raises it to a floor if it is too small, and clamps both inputs through `NativeSettings.ClampNumericValue`, wrapping the int in `IntToDecimal.Convert`. The horizontal pair `hueUpDown`/`marginLeftUpDown` against `PosX` follows the same pattern. After that, the crop fields are filled via `DecimalConverter.ToInt`. The mode combo box text is matched with `StringEquality.AreEqual`, and opacity goes through `DecimalToFloat.Convert`.

Elsewhere in the file, the control enumerator uses `ControlCast.ToControl` and `DisposableCast.TryAsDisposable`. `OnApplyClicked` compares the title with `StringInequality.IsNotEqual` and the returned pointer with `PointerComparer.IsSameHandle`. The close handler passes `EventSlots.LastEvent`, and `UpdateCheckBoxState` uses `DecimalEquality.AreEqual`.

None of these wrappers adds anything. Their names describe exactly what a C# operator or cast already does: `+` and `>=` on decimal, implicit ushort- and int-to-decimal, an explicit `(int)` and `(float)` on decimal, `==`/`!=` on string, a direct cast, an `as` test, and `IntPtr` equality. I am replacing each with the plain form. For `ClampNumericValue`, I pass the int limit and let the implicit conversion to decimal apply, assuming the parameter is decimal. I still need to check that signature and confirm no overload would be picked instead. For pointers, I compare against `(System.IntPtr)ConstantTable.GetInt(...)`, mirroring what the other forms do.

The one spot needing care is `EventSlots.LastEvent`. The name suggests a cached, previously raised event object rather than an empty one. I am switching to `System.EventArgs.Empty`, which is what the sibling forms do too. `OnCancelClicked` should be checked to confirm it ignores its event argument. Otherwise swapping in `Empty` could change something.

The helpers' exact semantics still need a look. If `DecimalConverter.ToInt` truncates like `(int)`, the replacement matches. If it rounds, crop values with fractions would shift, although numeric up-downs here are probably integer-valued. `StringEquality.AreEqual` could in principle be ordinal or culture-aware, while `==` on string is ordinal. An empty `selectedMode` still simply fails all three comparisons. If `PointerComparer.IsSameHandle` did anything beyond equality, the error branch in `OnApplyClicked` would behave differently. The constants stay in `ConstantTable`, and I am not touching thresholds or the `updateDepth` bookkeeping.

The same rewrite is going on across the other forms: pointer checks, `string.Concat` replacing the concat helpers, and `EventArgs.Empty`. Once no caller remains, the wrapper classes may become dead. Whether to delete them depends on a project-wide search.

Tests should pin down the behaviour at the boundaries. When `maxYInput.Value + minYInput.Value` equals `PosY` exactly, the clamp must still fire, since the comparison is `>=`. The limit must fall back to its floor when the computed value is below the threshold. Crop fields should come out of the conversion unchanged for whole-number inputs. Each of the three mode strings should set `ChannelRed`, and an empty selection should set none of them. Closing with the matching close reason should still invoke cancel.